When the location display unit is looked up for a unit's PE code, the wrong display unit type is requested. The unit's numeric format is therefore not picked up from the configured location display unit. Location units should carry their configured numeric format.

The block asks DisplayUnitEnvironment.GetEnvironment.GetDisplayUnit for the unit's PE code and casts the result to LocationDisplayUnit. If the cast yields null, the numeric format stays empty and updateLocationUnit is not set in this block. The lookup passes DisplayUnitType.LocationUnit, which is probably the wrong member of that enum for location units. The correct member is probably DisplayUnitType.Location. With the wrong member, the lookup likely returns something that is not a LocationDisplayUnit, or nothing, so the serialized NumericFormat is never written and the location unit never updates.

The fix is to pass DisplayUnitType.Location. The null check and the SetNumericFormatXML write stay as they are. I still need to check how LocationUnit is defined and whether other callers use it for location lookups. A test should confirm that a known location PE code now gets its numeric format XML set and updateLocationUnit becomes true, and that a code with no location unit still leaves the format empty.